Generating an invoice fails with a NullReferenceException when a customer name, customer address or item text has no value. These fields are optional in practice. The split and truncation helpers should treat a missing value like a short one instead of crashing the invoice.

Right now GetKontrahent2 and GetKontrahentAdres2 read _kontrahent.Length and _kontrahentAdres.Length directly. parseStringLimit reads str.Length without a guard. Any of these fields left null, probably by a record loaded with empty columns, throws before we decide what to print. The helpers already return "" for strings under 50 characters. A null is the same case: nothing belongs in the second line.

I'll short-circuit each check on null. The "2" getters then return "" for null, and parseStringLimit hands the null back unchanged. I'm not coercing to "" there because callers may rely on its current pass-through for short strings. The line-item class has the same pattern in GetTowar2, GetTowar3 and its own parseStringLimit, so it gets the same guards. Other callers that read these fields directly still need a look. Tests should pin that a null name, address or item yields "" from the continuation getters and no exception. A string of exactly 50 characters should keep the current behaviour in each getter.